The class generator only produces code for the first build option. Choosing options 1, 2 or 3 in the build-option dropdown gives a class header with no field members at all. Options 1 and 3 should set each field's properties in an object initializer rather than through the constructor, and options 2 and 3 should declare the members Private instead of Public. The Property option (4) also produces code that doesn't compile or doesn't work. Its backing fields carry only the internal name, its property declarations use "As New", and its setter never stores the incoming value. All five options should generate usable classes.

Today the Select Case on cbBuildOption.SelectedIndex only does something for case 0. That case sets mClass to "InterfaceMode.Public" and, for every field that is not from the base type (or is ID or Title), writes a Public member built with the three-argument SharepointDAL.Field constructor. Cases 1, 2 and 3 are empty, so they emit the class header and nothing else. Case 4 writes a Private "p" backing field per column and a Property wrapping it, and that output is broken in three ways. The backing field is built with only the internal name, unlike the three-argument form case 0 uses. The property is declared "as New SharepointDAL.Field", which isn't a valid property declaration with explicit Get/Set. The Set block assigns the property's own value to the backing field rather than storing value.

Options 0–3 make a two-by-two grid, access level by construction style, so I'd rather fold them into one branch than copy the loop four times. I'll pick the access word from SelectedIndex < 2 and set mClass to "InterfaceMode." plus that word, assuming InterfaceMode has a Private member next to Public. That needs checking in the DAL. Then SelectedIndex Mod 2 decides between the constructor form and a With {.Title, .InternalName, .Type} initializer. The initializer depends on SharepointDAL.Field having a parameterless constructor and settable Title, InternalName and Type properties, which I still need to verify. I'm using IIf to keep it short. It returns Object, and under Option Strict that would need a cast or If(), so that's worth a look too.

For case 4 I'll give the backing field the same three-argument constructor so it carries title, internal name and type. I'll drop "New" from the property declaration and make the setter assign value to the backing field. The Get side already reads from the backing field and I'll leave it as is.

Some edge cases stay as they are and are already noted in comments. Identifiers are only space-to-underscore replacements, so titles "A B" and "A_B" collide. The SPFieldType member name is taken straight from TypeAsString, so the output compiles only if the enum has a member with that exact name. Titles containing a quote character would also break the generated string literals in the initializer form, just as they already do in the constructor form.

Tests should generate against a small list with one custom field plus ID and Title, and check each index from 0 to 4. For each I'd check the access keyword, the mClass value, and which construction form appears. For option 4 I'd check that the property line has no "New" and that the setter body reads "p<Name> = value". Ideally each generated class would also be compiled against SharepointDAL.